When a race ends in a scene that has no global score object and no gallery camera, the game-over screen breaks. Showing it, sharing on Facebook and tapping Run to play again all need to work, so that such scenes can still be raced and left without saved progress.

DieWindow assumes globalScoreUNL and galeryCam always exist. It bumps totalCoins on a Facebook or Twitter reward, increments numRaces and runs the Chartboost counter when the screen appears, and clears dieWin on leaving. It also disables galeryCam unconditionally. With ScoreGlobal or galeriCam inactive, these accesses probably throw, so the screen never finishes. The composer and dialog handlers are subscribed as fresh lambdas and "unsubscribed" with different lambdas, so they are never actually removed and can fire on a dead window. I'll store those delegates in fields and unsubscribe the same instances.

I'm guarding every globalScoreUNL touch with the existing isGlobalMode check rather than finding the object some other way. That means no coins, no race counter and no interstitial without it, and galeryCam gets a null check. The test deactivates both objects and ends a race at 1234. It then checks that DistText reads "1.234", that a Facebook tap still logs "facebook reward", that Loading is hidden, and that Run returns to play mode.